The Zhamla final boss sends and handles network instructions by raw byte numbers. This covers the server instructions handled in InstructionsFromServer and the client orders sent from action code and the battle bag's storm. The bare numbers make it hard to tell which message is which and easy to mismatch sender and handler. Each of these numbers should carry a readable name.

Right now ZhamlaFinalAI tells its instructions apart only by numeric codes. The server-to-client ones are 1, 11, 12, 14, 26, 29, 35, 37, 39, 44, 52, 54 and 69, and the client orders are 0, 1, 24, 34 and 61. Because the codes are sparse, with no way to see which moves own them, a reader can't tell what 35 or 54 means without tracing both sides. I'm adding two byte-backed enums on the partial class. Instruction covers what InstructionsFromServer handles. WatcherDefinitions covers the orders sent from the action code and the Zhambag storm. I'm naming entries after the move and phase, like FlyingJump_Land, to match how the step enum groups its entries. This is the same pattern used for DalbedexBattleAI and the eye boss bagman.

The values have to stay exactly as they are. Changing any number would break the wire protocol, and I keep byte as the underlying type because that's what the messages carry. The two enums both use 1, for different meanings. That is expected, since they describe separate channels, and it is the reason they must stay separate types. Next I need to point the send and handler sites at these names, which are probably in other partial files of the class. A test should check that each enum member casts to the same byte the old literal used.